The achievements screen lays badges out five to a row. In that loop, the row counter is called `i`, right next to the index `a`, so it is hard to tell which is which. The counter should get a name that says what it counts, with no change to how the screen looks.

In the achievements loop, `a` walks `_AchievementsToShow` and `i` tracks how many rows have started. When `a == 5*i`, the loop ends the current horizontal group, adds `linespace` spacing (except for the first badge) and opens a new one. After drawing a badge, it adds a `DiamondStyle` separator unless this badge is the last or the next index equals `5*i`. Then it bumps `i` when this badge started a row. The logic works, but `i` gives the reader no clue that it is a row count. Mixing it up with `a` is an easy way to break the wrap or the separator rule.

I'm renaming `i` to `row` and leaving the loop's structure as it is. I considered rewriting it to use `a % 5`, but that changes control flow on code that already works, which goes beyond a readability fix. MenuNavigationX has the same block, so I'm renaming it there too to keep the two in step. While in that file, I'm also dropping the redundant string cast on `qualityNames[...]`. The rename changes no behavior. A check only needs to confirm the same layout: the first new row starts at index 5, there is no diamond before a row break, and there is no trailing diamond after the last badge.